The element base's mouse and tooltip handlers, and the alarm elements that mark areas for repaint, rely on a client invalid-region type, and an invalidate method on it, that the project cannot resolve to a definition. The code therefore does not build, and nobody can see how dirty areas are collected. I want a real, readable invalid-region type that these handlers and elements use to mark rectangles for repainting, so that redraw behaviour is defined and can be checked.

Today the mouse handler dsu takes a Bh parameter, eha. When the event source is akp and its data is not NullObject, dsu computes the area through ehc. If the dsr flag is set, it calls eha.tf on the previously stored rectangle dsn and then clears dsr. It then stores a deep copy of the area in dsn. When djs reports the event, dsq gates a second tf on dsn. The tooltip handler dsv also takes a Bh. As far as I can tell, neither Bh nor tf has a definition the project resolves, so this still needs a closer look across the solution. Either way these signatures, and every caller that goes through spd or GetBaseElement, cannot compile.

I could simply define a class named Bh with a tf method. But that keeps opaque names at the very point where repaint logic has to be read. I would rather write a properly named type, ElementText, from what its callers need. It would have a rectangle store with a capacity set by Initialize, plus Invalidate, Addinfinite, Reset and GetCount. In dsu and dsv I only change the parameter types and the calls from tf to Invalidate; the flag logic stays as it is. The same switch is also needed in Data.GlobalData.Canvas, in the spd return types, in GetBaseElement and in the deep-copy casts.

Edge cases: Invalidate must deep-copy the rectangle, because dsn is reassigned later. If the store fills up, or Initialize has not run and the capacity is zero, the region falls back to infinite. In that state GetCount reports 1. Tests should pin down overflow to infinite, the behaviour of Reset, and that dsu invalidates dsn only while dsr or dsq is set, clearing the flag each time.